Several runner glitches need fixing. A turn started just after a jump or slide gets cut short before its finish clip plays. Gyro angle steering can stay disabled after a restart, as it does after the tutorial. Unpausing resets the runner's animation speed to normal instead of the speed it had before the pause.

A jump or slide schedules AnimFinished with Invoke to drop the runner back to Running. Turn sets currentState to Turning but leaves that pending invoke in place, so it fires mid-turn and ends the turn early. Cancelling only AnimFinished in Turn fixes this without a blanket CancelInvoke, which would probably drop other timers the cap relies on. Separately, the start/reset routine cancels invokes and stops SpinJumpUpdate but never restores canAngle. Angle steering therefore stays off if something turned it off before, probably the tutorial, so the reset should set it back to true.

Pause calls SetAnimatorSpeed(0) and Unpause calls SetAnimatorSpeed(1), so any slow or fast animatorSpeedFactor is lost after a pause. SetAnimatorSpeed probably also records the factor, which is why Pause should write animator.speed directly and Unpause should restore animatorSpeedFactor. In GameController.GameOver, UnpauseGame sets Playing, so Finished has to be set after it. Tests should check that a turn begun a few frames after a jump is still turning until FinishTurn, and that tilting steers lanes after the tutorial.